The component that loads a texture from an asset bundle onto a material always replaces the material's main texture. Materials whose shader takes the image in a different texture slot never show it. Swapping, restoring on disable and reapplying on enable should all act on the slot the component is set up for.

Today every swap goes through targetMateial.mainTexture. When a texture arrives, the code saves the current mainTexture into srcTex, assigns the new one and keeps it in dstTex. OnDisable puts srcTex back and OnEnable puts dstTex back. mainTexture only points at the shader's main texture slot, so a material that needs the picture in another property is never changed. I'll route all four accesses through GetTexture and SetTexture with textureNameOnMateial. That one name then drives the save, the swap and both restores. If the save read one slot and the swap wrote another, disabling would restore the wrong texture.

I'm keeping the existing behaviour where the previous texture is read at swap time, so a second texture saves the first one rather than the original. Message 3152 still goes out only after SetTexture has run.

The risk now is the name. If it is empty or the shader has no property by that name, GetTexture returns null and the texture is not applied. So I need to check the value set on each instance and probably make it default to the main texture property.

A test should use a material with two texture slots. It should check that only the named slot changes, that disabling restores that slot's prior texture, and that enabling reapplies the loaded one.